Finishing tournament heats raises the driver's level points by far more than the player actually earned. The total looks like it includes points scored by the other drivers in the field, so players can level up after very little play. Only the player's own heat points should be added to their level points, and this should still happen only when they are signed in. Since those points decide when the level changes, the credit has to be exact. A signed-out player close to the threshold must still not level up.

The current test for tournament level points starts from zero saved points, plays two tournaments, and only checks that level_point_count ends up above 1500. That check passes even when the game credits the wrong amount. Starting from nothing, only a very generous tally could pass 1500 in two tournaments, so the game is probably adding points from the whole field rather than just the player's. Under the current assertion, adding too much looks like success. The tally needs to be compared with what the player earned.

The Play helper writes the won and lost prefs for each test. I'll extend it to also seed level_point_count, using an optional points argument that defaults to 0 so existing callers keep their behaviour. Starting at 1451 puts the player just below the 1500 threshold, so a lost heat's 50 points are enough to cross it. If only the player's own points are added, reaching level 1 depends on those 50. The signed-out run also starts at 1451, and level must stay 0 there. That shows the sign-in requirement still holds when the threshold is in reach.

The new assertion is exact equality: the saved count must be 1451 plus race_points[1][myIndex], read from the game, rather than a loose lower bound. This ties the credit to the player's own slot. To get a real result, I'm lengthening the waits in the Heat script, from 3 to 6 and from 10 to 25. This probably lets each heat play through to a finish instead of being cut short. I still need to confirm which race_points row holds the credited points, and whether other callers of the level code make the same mistake.